Baiting an item from a stack currently overwrites the whole slot with the single baited result. Any items left in that stack are lost. Baiting one item should use up only that one. The remaining items should stay in their slot, and the baited result should still end up in the inventory.

The "Bait" popup action removes one bait with RemoveItems and takes one from the clicked slot with RemoveFromSlot. It then unconditionally calls grids[slot.container].SetItemWithEvent at that sibling index with a new Item for the bait result. That is fine when the slot held a single item and is now empty. When the slot held a stack, though, SetItemWithEvent replaces what is still there, so the rest of the stack vanishes.

My fix is to check GetSlotCount for that container and index after the removal. If anything is left, I add the result through AddItem(result, 1, null, slot.container) so it goes into the same container without touching the occupied slot. Otherwise I keep the in-place SetItemWithEvent so the result appears where the bait was. I still need to look at what AddItem does when the container is full. A test should bait from a stack of two and check that one bait stays in the slot and one result appears elsewhere. It should also check that baiting a single item puts the result in that same slot.